The HVR410 tests carry their own private copies of helpers that other test classes also need: the FrmMain accessor, invoking a FrmMain button handler, connecting over a link from FrmMain, opening a page by tree key, and listing the registers that changed since a snapshot. HVR620Tests duplicates the same connect sequence inline, and the file-dialog and register-diff code is written out by hand in several places. Each copy can drift from the others. The wanted outcome is one shared set of these test utilities, used the same way by every device's tests, so that a fix or change lands everywhere at once.

Today HVR410Tests declares its own Main property, which returns HVR.My.MyProject.Forms.FrmMain. It also has a Click helper that reflects on FrmMain for a non-public instance handler and invokes it. Its Connect hands FrmMain's ProgressBar1, BtnCancel and TopLable to Common, sets cboModule to "HVR1000", stores the link in Define.InitValue(2), points IpAddr1 at 127.0.0.1 and clicks btnConnect_Click. Two more helpers sit alongside: Page, which fires TreeViewEvents on the current controller with a node keyed by name and then returns Common.fr, and Changed, which diffs Dev.Registers against a saved copy. HVR620Tests repeats nearly the same connect steps inline and writes its own register diff. The Link module already reaches into FrmMain in several places by the long My.MyProject path.

The problem is duplication across test classes, not any bug in behaviour. The natural home for these helpers is the shared Link module. It already holds Open(link), the dialog helpers and the cycle runner, and the other test classes already call into it. I'll move Main, Click, Connect and Changed there as public members. Link's own references to FrmMain can then go through Main. In the process I'll fully qualify Reflection.BindingFlags and NorleNix.Common, because the module may not import those namespaces the way the test class does.

For Page I won't move a near-copy. HVR620Tests already uses an Open(controller, key) helper to reach a page by node key, and I'll switch HVR410Tests to Open(HVR.Define.CurrentContr, key) so there is one way to open pages. I still need to check that this Open returns the same form Page did. Page returned Common.fr after DoEvents, so the shared Open must end up handing back the shown page, or the Find calls on it would look in the wrong form. The name Open is now overloaded in Link, with Open(link) and Open(controller, key). VB resolves these by arity, but I'll keep that in mind when reading call sites.

HVR620Tests' Connect keeps its own work: it loads model 620, sets Chinese, disables Timer1, then asserts the module became HVR620 and opens the page. Only the shared part moves to Link.Connect. I'll call it as Global.Tests.Link.Connect because the class's own Connect(link, key) would shadow the unqualified name. Disabling Timer1 now happens before Connect sets cboModule rather than after, and that order looks harmless. I'll also replace 620's hand-written file-dialog answering with a shared FileNextDialog. That helper finds the drop-down name ComboBox on the dialog, optionally arms OkNextMessage, and presses the accept button. The old code pulled fileNameComboBox from the dialog's owner by reflection and fell back to Cancel on failure. The new one has no fallback, so a dialog it cannot find the box on will throw inside the tick handler instead of cancelling. That is acceptable for a test. The now-unused AnswerNext in HGM6100NPagesTests can go as well.

Tests that still use the removed private names must compile against the module members instead. Main is used unqualified in HVR410Tests' PIDOption and Module tests via Main.cboModule, and Connect and Changed are used in the write tests. Because Link is a module, those names resolve without qualification as long as nothing in the class shadows them.

What the tests should keep pinning down is unchanged. Connect lands on the module the device names. Reading fills the editors with register values. Writing touches exactly the expected registers, which Changed reports. The data-analysis save still yields the success message and the expected CSV lines. If these pass as before, the move has preserved behaviour.